The tab control's painting code still checks tab-button theming against a "None" value, but the no-fill option is now called Transparent. The control should build again and keep drawing transparent tabs with no fill, for both a page's own setting and a page that defers to its parent.

The tab-fill code picks a brush from the page's TabButtonTheming. If the page's value is Parent, it uses the control's own setting instead. The no-fill value hits an empty statement, so pBack stays unset. Background builds a LinearGradientBrush over ClientRectangle, and TabButtonColor builds a SolidBrush. Both no-fill checks, the one on the page and the one on the control, still name None, while the theming enum now calls that value Transparent. I only need to switch both comparisons to Transparent. Nothing else about the branch order changes. Parent is still tested first, and if both page and control say Parent, still no brush is chosen.

I could add a None alias to the enum, but two names for one value would confuse the designer and serialised forms, so I'd rather update the callers. Other places that still use the old name need a look: designer files, DefaultValue attributes, and saved layouts. A test should check three things. A Transparent page gets no brush. A Parent page under a Transparent control gets no brush. Background and TabButtonColor still produce their brushes.